Two analytics events report wrong data. The stage event sends the match id where the internet status is expected. The purchase event formats revenue and amount with the device locale, so some phones send a comma as the decimal separator and break revenue reporting. Both events should carry correct, consistently formatted values.

In the stage-action event I build params for stage number, action and result. Then I add Param.internetStatusParam, but its value is gameManager.analyticData.matchId, which looks like a copy-paste slip. The method already has an internetStatus value available, so I pass that instead. The key name stays the same, so downstream dashboards should keep working. The match id is not sent under another key in that method.

In the purchase event I divide price by 10000f and call plain ToString() for both "revenue" and Param.amount. float.ToString follows the current culture, so a German or French locale writes "1,99", and the analytics backend probably parses that wrongly or drops it. I could set the thread culture globally, but that would touch all UI formatting. So I pass CultureInfo.InvariantCulture at these two call sites, and I update the comment to match. A test should run under a comma-decimal culture such as de-DE and assert that the revenue and amount strings contain a dot. It should also check that the stage event's internet-status param equals the internet status, not the match id.